The code-behind for the school system's pages has picked up clutter that makes it hard to read and keep consistent. In the grades page, statements are crammed onto one line, including the SQL query's WHERE clause and the grid's DataBind call. Several methods copy a parameter into a local variable only to use it once. Some grid command handlers cast data keys in a different style from their sibling handlers. Clean this up across the pages, grades page first, so the code reads uniformly and behaviour stays exactly as it is.

In the grades page, the method that loads GridNota builds its query from concatenated string literals. But the "INNER JOIN tb_turma" piece and the "WHERE nt.deleted = 0" piece sit on one physical line, and GridNota.DataBind() trails the closing parenthesis of the statement before it. It compiles and the resulting SQL string is the same, but a reader skims past the WHERE clause and the bind call. I'll put each fragment and the DataBind call on its own line. The concatenation order stays the same, so the query text does not change.

PopulaDdlAluno copies _cdId into a local cdId and interpolates it with stray parentheses. The same pattern shows up in the class, user, and teacher pages, inside the Entity Framework lookups and AtualizaGridGerenciamentoTurma. The copy adds nothing, and lambdas can capture the int parameter directly, so I'll use _cdId everywhere. The same thinking applies to the `string command = e.CommandName` temporaries, which become `switch (e.CommandName)`. In the login code, the unused `new tb_usuario()` goes away, and so do ToString() calls on values that are probably already strings from the anonymous projection.

GridNota_ItemCommand and GridAlunos_ItemCommand cast DataKeyValues[...] to System.Collections.Hashtable before indexing by key. The turma, usuario, and professor handlers already index the same expression directly by key and compile, so the cast is redundant. Dropping it gives every handler the same form.

None of this should change behaviour. A quick check is to open each grid and select or edit a row, making sure the right record loads, and to confirm that the student dropdown still filters by class and that login still fills the session name and email.